When the example app runs and a network has no ad to serve, nothing appears on the console. Only start, granted and end events are printed, so a missing ad is silent. That makes it hard to tell which network and ad type came up empty while testing. The console should say so plainly.

Right now the example wires console output to the client's VideoRewardedStart, VideoRewardedGranted and VideoRewardedEnd events, and VideoRewardedEnd also adds the network to `ended`. The client offers no event for a failed fill, so a network that returns nothing just leaves a gap in the log. I could add a failure event to the client, but this is only the sample, and the Logger already raises `onEvent` for analytics events. Subscribing to `Logger.Instance.onEvent` and filtering on `event_type == "ad_failed"` surfaces the failure without touching the client's public surface.

The handler reads `customParameters["network"]` and `customParameters["ad_type"]`. I assume the ad_failed event always carries both keys, and I still need to confirm that where the event is raised, or the indexer will throw inside the handler. It has to be attached before `InitAsync` so failures during startup also get printed. A quick check is to run against a network that serves no ad and see the "No ad from" line name the right network and ad type.